Plot module tests repeat the same setup over and over. They click "New plot collection", fetch the view, add a plot, then point it at the project's sample set. The copies can drift apart and make each test noisy. The tests should share one way of doing this setup.

The test helper class for plot projects already offers MenuItem and the static View(), which returns the plot view of the last collection tab the shell shows. Each plot test repeats one or both of two steps by hand. First it clicks "New plot collection" and then calls View(). Second, after view.AddPlot(type), it casts to Plot and sets DataSettings.DataSource to PlotDataSource.SampleSet and SampleSetId to the project's SampleSetId. I'll add two helpers next to View(). NewCollection is static because it only touches the shell. AddSampleSetPlot is an instance method because it needs this project's SampleSetId.

Only plots that use a sample set go through the helper. The clone test sets up a Station source, so it keeps its own code. I'm not touching View() or MenuItem, and I'm not folding PickIons or FillPlot into the helper, because some tests skip those steps. The map tests get the same kind of cleanup with an OpenViewer helper. No behaviour should change, so the existing tests are what checks this: they should pass the same way as before.